A query expression over a class that gets its enumerable interface only by deriving from a generic collection, such as a class that extends List<string>, does not get the right range-variable element type. Member access on the range variable should then report CS0117 against string, just as it does for a direct collection.

Today the element-type lookup handles arrays directly. For an AGGTYPESYM it builds a list of the type itself plus its aggregate's AllInterfaces, substituted with SubstTypeArray, and picks the first one that is the predefined G_IENUMERABLE. For a class N that declares no interfaces and only inherits List<string>, that probably finds nothing, because the list comes from N's own aggregate and the inherited interfaces seem to be missed. So null comes back and the range variable's type is lost. Walking base classes by hand would repeat work, so I'd use the existing FindInstance helper. It should locate the constructed IEnumerable<T> instance for the type, and I take TypeArguments[0] from the result.

The edge cases need care. GetOptPredefAgg can return null if IEnumerable<T> isn't available, and non-AGGTYPESYM types must still give null. A test with N : List<string> and "where s.Foo" should report CS0117 at (3,107). That proves s resolved to string.